The test fixture that launches the stub radio always runs it with the same firmware, which the fixture comment gives as 50.01, so no test can exercise behaviour that depends on newer firmware. One example is the Mixed Mode channel type, which the radio offers only above 50.01. Tests need to be able to ask for a specific firmware revision when starting the fixture, while existing tests stay as they are.

Today RadioFixture's constructor takes no arguments. It locates the stub Radio.exe, starts it under mono with the working directory set to RunDir, and waits until usb-devices.txt appears or the process exits. The stub probably reads its firmware revision from the RADIO_FWREV environment variable and falls back to 50.01 when none is given. The fixture gives tests no way to set that variable, so firmware-gated features such as Mixed Mode cannot be tested. I will add an optional FwRev parameter that defaults to an empty string. That keeps every existing call to New RadioFixture valid. The ProcessStartInfo gets built first so RADIO_FWREV can be set in its EnvironmentVariables before Process.Start.

Setting the variable on the child process, instead of in the test process's own environment, keeps tests from leaking settings into each other. An empty value should still lead the stub to 50.01, but the stub's handling of an empty value needs a check. The new test starts the fixture with "50.02". It builds a Mixed Mode channel on the form, programs the radio, checks the bytes at the EE_ChanStart offsets, then reads the radio back and confirms the channel shows again.